Many model classes across the MesaUtilities namespaces, including the practice pack import models, carry stray trailing "//?" comments on property declarations. They convey nothing and suggest unresolved doubt about the properties. Remove them so the models read cleanly, without changing any property names, types or behaviour.

In the practice pack import models, ParentId and ObjectType on the first import model, and ObjectType on ImportEmailMergeTemplateModel, end with a bare "//?". The same marker appears on many properties in other model classes, such as the vendor bill payment, consolidated bill, common and report models. It gives no explanation. A reader can't tell whether it flags a wrong type, a possibly unused field, or nothing at all. Since the nullable Guid and int types are what serialization and callers depend on, I keep every declaration exactly as it is and strip only the comment.

I could instead change the types or delete properties that look doubtful. That would be a behavioural change with serialization risk, and nothing here justifies it. So this is a comment-only cleanup done across all the affected model files together, so no stray markers are left. No test is needed beyond the project still building and existing serialization tests passing unchanged.